In the UIRoot version check, the local variables that hold the two parts of each version number are named localAscii, localInstall, serAscii and serInstall. The names do not say what the values mean, which makes the update logic hard to read and maintain. The check should say plainly that it compares major and minor versions, with no change in behaviour.

CheckVersion parses each version string as an integer. It treats the quotient by 10000 as one part and the remainder as the other. If the local quotient is lower than the server's, it tells the player to redownload the game, since "大版本更新" means a major version update. Otherwise, if the local remainder is lower, it switches from img_tip to img_update for an in-place update. So the quotient is plainly the major version and the remainder the minor one. The current names "Ascii" and "Install" are unclear and hide that, so I'm renaming them to localMajor/localMinor and serMajor/serMinor.

This is a rename only. The arithmetic, the comparisons and the branches stay exactly as they are. One quirk remains: a higher local major with a lower local minor would still reach the minor-update branch. I'm not touching that here. The variables are locals, so nothing else needs updating. A test would only confirm that the same inputs still pick the same branch.